The shipped player settings leave Voice off, but the Player window needs the voice grammar, so it cannot really run with the defaults. Tests work around this by rewriting the settings to turn Voice on. With voice on, the direction desk also fights the user: every frame it resets the frame rate from its own slider and resets the current carousel. The defaults should bring up the Player window and the desk with voice on and no exception. A saved frame rate should stay in force and show on the desk's slider. The desk should stop overriding the carousel. The carousel tab's scroll buttons should turn the wheel.

Today several Player tests pass `VoiceOn` to `Start`. It reads `IVE_PLAYER.xml` from the repo's `001_LMPvariables/Resources` folder and finds the `<setting id="Voice"` block. It flips `False` to `True` up to the closing `</defaultValue>` and writes the result as `IVE.xml` in the test's folder. The doc comment gives the reason: the Player window needs the voice grammar. So a plain `Start("ive")` does not give a working Player, and each test has to patch its way there. That string splicing is brittle, and it shows that the shipped defaults are wrong for the Player.

Two comments point at the second problem. With voice on, the direction desk sets the render rate from its own slider every frame. That is why the fps test clicks `save-fps_btn` through `UISystems.All.Any(...)` rather than `Click`. The carousel-and-scene test says it runs without voice because the desk also sets the current carousel every frame. So the desk probably pushes its own state into the player each frame instead of reflecting the player's state. I would rather fix that than keep the helper. A desk that overrides what the user just saved is a real bug, not a test artefact. Once the built-in settings turn Voice on, every test gets the real layout with no setup hook.

In this file, I drop `VoiceOn` and go back to plain `Start("ive")` in the Player tests. The fps test can now use `Click("save-fps_btn")`. After one frame it should check that `IVE_Main.ForceRenderRate.Rate` is still 25 and that the desk shows `Slider "" = 25 (20..120)`. That pins down that the save holds and the desk follows it rather than resetting it. I also add a check on the carousel tab. I click `carousel_tab` and then `scroll-left-to-item-btn`, and after 30 frames the first carousel's `WheelCarousel.Scroll.GetChoosenObject()` should be "Right". That shows the scroll button turns the wheel and nothing resets it.

The knock-on effects reach other tests. The Player window now shows at start, so window sort orders elsewhere shift up by one. The test that moves the pointer off the voice window no longer needs its own settings override. A startup test should check that nothing logs an exception, that the voice button is present and that the desk shows the current scene.

One edge case is the desk's Reset. Once the desk no longer forces its slider value every frame, Reset should leave the rate at whatever the player reaches running free. The desk test for that probably needs a look to confirm the value it expects in the test setup. The other edge case is the spline test across modes and laps. It now runs on the default settings, so it must behave the same as it did with the forced voice setting.